The test code that reads a sent package back from the sent folder is duplicated. The test-services helper that lists sent packages and one file-system sender test each build their own JSON settings with a PayloadConverter and deserialize package.json by hand. Tests should have one shared way to load the package.json the file-system sender wrote into a folder, so reading logic stays consistent.

Right now the loop in the test services that collects sent packages creates a JsonSerializerSettings for each folder and adds a PayloadConverter bound to FileSystem, Clock, the folder path and 1024. It then opens package.json read-only and deserializes it into an EncryptedLogPackage before decrypting it. The sender test repeats these steps against services.FileSystem and services.Clock, which is why it imports Newtonsoft.Json. If the converter arguments or the file name ever change, both copies would have to be edited together, and they could drift apart.

I'll move the body into a public method on the test services that takes a directory and returns the deserialized package, and have the sent-package loop call it. Putting it on the services object, and not in a static helper, lets it keep using the same FileSystem, Clock and Json instances. The sender test then calls services.ReadPackage(dir) and checks PackageId, ClientId, the FileSystemPayload type and the decrypted entries outside the old using block, and it can drop its Newtonsoft.Json import. The stream still gets disposed once deserialization finishes. The existing assertions already cover this, so no new test is needed.